When a 库存汇总表 (stock summary) template made in 010610 with 商品编码 ticked lists stock from an initial enter saved through 050107, each row shows the goods and the quantity but not the warehouse that holds it. The summary should also give each row's warehouse, so users can tell where the stock sits.

At present the test for the 010610 summary template only checks two columns on the first row: GoodsCode, expected to be "SX-001", and InventoryQuantity, expected to be 10. It also checks that the session shows only MESSAGE_E001. The warehouse that the initial enter recorded through 050107 is not asserted, so the summary can drop it without the test noticing. The need is for each summary row to carry its warehouse next to the goods, under a column I will call GoodsWarehouse.

Beyond the test, the query or pivot behind the summary probably has to select the warehouse from the stored inventory and pass it into the row. The test's setup probably has to save the initial enter with the warehouse "一号库". That setup and the report query are in other files, so I still need to check them. The test should assert code, warehouse and quantity together on the same row, and the doc comment should say the summary lists the stock with its goods and warehouse.